The layout designer's simple image editor ignores layout variants. When a variant is active, the thumbnail for an image setting is looked up only in the base layout's stock images, and the image selection dialog is never told which variant is active. A variant that brings its own version of a stock image therefore shows the wrong picture or none at all. The editor should look in the current variant's stock images first and fall back to the layout's. It should also follow the moved layout namespaces and the current host and helper APIs.

Today the editor is built with a parameterless constructor and finds the layout indirectly. `getImageFilePath` resolves a non-asset path through `_owner.LayoutConfiguration.Layout.GetStockImageByRelativeFilePath(_filePath, false)`. The "no image" handler reaches the layout through `_item.Group.Category.Layout`. The open-dialog handler passes only the layout, the current path and a `true` flag to `ImageSelectionForm.Initialize`. Nothing here knows about a `LayoutVariant`, so the thumbnail and the dialog both behave as if the base layout were the only source of stock images.

The fix I want is for the editor to be given its context directly: the `Layout` and the currently selected variant. I'm passing the variant as a `Ref<LayoutVariant>` rather than a plain `LayoutVariant`. The user can switch variants while the editor control still exists, and reading `_variant?.Value` each time I need it picks up the current choice without rebuilding the control or adding a setter. The stock-image lookup becomes "variant first, then layout": `_variant?.Value?.GetStockImageByRelativeFilePath(_filePath)`, falling back via `??` to the owner's layout. That covers three cases: no ref at all, a ref holding no variant, and a variant that doesn't override that image. The dialog gets `_variant?.Value` too, so it can offer the variant's images. For "no image", I use the injected `_layout` instead of walking `_item.Group.Category.Layout`. That handler only needs the layout's `StockImagesFolderPath` for `LogoCopyAndSelectionHelper.LastImportSourceFolderPath`.

I'm also dropping the `layout.ResetStockImages()` calls after the dialog closes and in the "no image" handler. My understanding is that stock images are no longer cached on the layout in a way that needs a manual reset. I still need to confirm that in the layouts code before relying on it. If it turns out to be wrong, an image freshly imported through the dialog would not show up until something else reloads.

Several other adjustments belong to the same move. The layout types now live under `RuntimeBusinessLogic.Layouts.*` rather than `Template.Layouts`. The editor's own namespace becomes `NorvoFen.Main.Layout.LayoutDesigner...`. That namespace segment collides with the `Layout` type, so I refer to it fully as `RuntimeBusinessLogic.Layouts.Core.Layout`. The base control moves to `NorvoFen.ExtendedControls.Core.Skinning`. `MainHost.Current` becomes `MainHost.Instance`. `ObjectType.ImageAsset` becomes `ImageAssetGuid`. `ImageHelper.LoadImage` now takes the `ZlpFileInfo` directly. `ISimpleEditControl` probably no longer declares `IsModified` and `MarkAsUnmodified`, so the explicit implementations go. Modification state still flows through `IModifyAware`.

Because the constructor signature changes, every place that creates this editor has to pass the layout and the variant ref. I need to find those call sites, and probably a factory in the simple editors, and make sure they share the designer's live variant ref rather than a snapshot. Otherwise the whole point is lost.

A test should pin down several things. A relative path that exists in both the variant and the layout resolves to the variant's file. A path that exists only in the layout still resolves. A null ref, or a ref with a null value, behaves exactly like the plain layout lookup. Changing `_variant.Value` after construction changes the resolved path. Image-asset paths still go through the asset manager's preview file regardless of the variant. The "no image" action clears the value and sets the last import folder to the injected layout's stock images folder.